The undo-counter sprite paths are built as interpolated verbatim strings that only wrap literal constants, such as `{0}` and `{"plus"}`. This makes simple, fixed resource paths harder to read and search for. They should be written as plain literals, and the same sprites should still load.

In Awake the component builds six resource paths, resource00 through resource04 and resourcePlus, using `$@"..._{0}"`-style strings. The interpolation holes only contain literal constants, so each string always evaluates to a fixed path such as "textures/interface/extensions/ext_undo_0" or "..._plus". The verbatim prefix also serves no purpose, because the paths use forward slashes and contain nothing to escape. The result is noise: a reader has to mentally evaluate each hole, and a text search for "ext_undo_0" does not find the line. That noise probably also set off a style warning. I considered building the numbered paths in a loop or from a shared prefix constant. I'm writing them as plain literals instead, because the code assigns separate fields like sprite00 one by one and a loop would change more structure than this cleanup calls for.

The resulting strings must match the current ones character for character. Resources.Load matches paths exactly, so a typo would quietly return null and show no sprite. I'm keeping the Resources.Load calls and the Sprite casts the same. A test should check that every path still resolves to a non-null Sprite, including the "plus" variant. No other files are changing, but they probably still need a look to make sure any similar interpolated literals are handled the same way.